Looking up a record by id ignores the id passed in and can return the wrong row. Looking up a record by id or by SQL crashes when nothing matches. Both lookups should use the requested id and simply report "no record" when none exists.

Right now SelectById accepts m_id but never uses it. It calls Db.SelectById with TableName, FieldValues and KeyName, so the lookup runs on whatever happens to be in FieldValues from earlier operations. The requested id never reaches the query. Then both SelectById and SelectBySql go straight to m_row.Table.Columns, which throws a null reference exception when the database call finds no row. That probably happens for Db.GetDataRow on an empty result, and likely for Db.SelectById too, though I still need to confirm both helpers return null in that case.

The fix is to clear the parameters first, then set this[KeyName] to m_id, so the key is the only filter value. Clearing matters because leftover field values could otherwise narrow the query or make it fail. I'd rather return null on a miss than throw or return an empty row, because it's the cheapest signal for callers to check. I'm assuming ClearParameters and the indexer are how FieldValues is filled. Tests should check that SelectById returns the row for the given id even after other fields were set, and that both methods return null when nothing matches.